When the log file is locked by another process or the disk fails during a flush, the logger throws an IOException instead of carrying on. Logging should survive this: the pending messages should be kept and written on a later flush, once the file is free.

Right now the flush takes _locker, opens a StreamWriter on _logPath in append mode, writes every entry in _logList, bumps _logCount for each line, then clears the list. If something else holds the file exclusively, the StreamWriter constructor throws IOException. Nothing catches it, so the failure comes out of the logging call. I want the failure contained. The fix is to wrap the open, the write loop and the Clear together in a try that catches IOException. Because _logList.Clear() moves inside the try, it runs only after a successful write. The entries stay queued and go out with the next batch. A second logger file flushes the same way, so it gets the same treatment.

I'm catching only IOException, not everything, so that real bugs still surface. One edge case: a failure partway through the loop leaves the list uncleared. The next flush then rewrites the lines that already reached the file, and _logCount counts them again. I accept that duplication because losing messages is worse. The rollover check after the lock still runs. The test should hold the log file open with FileShare.None, trigger a capture, release the file, and check that "Capture Started OK = True" then appears in it.